The report breaks when a company name, address, city or organizational unit name contains an apostrophe, for example "D'Angelo" or "Kod Mike's". The header values go into Crystal formula fields wrapped in single quotes, so an apostrophe in the data ends the string literal early. The formula then fails to parse, or the header prints wrong. These names come from user-entered master data, so printing has to work whatever characters they contain. The printed header should show the names exactly as stored, apostrophes included, with nothing else about the report changing.

Right now the print code builds each header formula by concatenating a single quote, the raw value and a closing single quote, then assigning the result to FormulaFields["lexN"].Text. That works as long as the value has no quote in it. Setuj.pNazivAktivnogPreduzeca, pAdresaAktivnogPreduzeca, pMestoAktivnogPreduzeca and NazivOJ are free text from master data, and any of them can hold an apostrophe. When one does, Crystal sees a string literal that stops partway, followed by garbage. In a single-quoted Crystal string literal, a quote is written by doubling it, so the fix is to double apostrophes in those values before they go in.

I'll add a small private static helper that returns the text with every ' replaced by ''. It uses the null-conditional operator, so a null value stays null. Concatenating null in C# gives an empty string, so a null value still produces '' as before. I'm keeping the surrounding quotes at the call sites. The alternative is a helper that also adds the quotes, but lex6 and lex8 put a colon inside the quotes and lex7 builds "[code] name" inside one literal, so an escape-only helper fits all of them without changing what prints.

I'm applying it only to the user-data fields: lex1–lex3 and the name part of lex7. SifraOJ, BrDok and pPoslovnaGodina are probably codes or numbers and are left alone. The captions from BazneFunkcije.bfRptCaption come from the translation tables, and I'm not wrapping those here, though a translated caption with an apostrophe would break the same way. That probably deserves a look, along with other report forms in the project that build formulas like this.

A test should print with a company name and an organizational unit name that contain an apostrophe. The report should render, with the header showing the apostrophe once rather than doubled. A second case should cover a null or empty name to confirm the header still comes out as an empty string. A plain name without quotes should print exactly as before.